When a player reaches an ending for the first time, the result screen hands over to the menu before the "collect all endings of chapter" achievement progress is counted. This happens both when the level ends in a matched ending and when it ends in the failure ending. The progress should be fully recorded before the game leaves the result screen. That way the menu and anything shown on entering it see up-to-date achievement state.

In ResultState, the matched-ending path and the fail-ending path work the same way. When IsEndingCompleted is false, each calls AddCompleteEnding and then SwitchState<MenuState> with the ending. Only after that does it check !currentChapter.isTutorial and call TryUnlockAchievement with COLLECT_ALL_ENDING_OF_CHAPTER, 1 and the chapter id. SwitchState probably runs the exit of this state and the enter of MenuState right away. If so, the menu is built, and any unlock popup or save it triggers runs, before the achievement count moves. The rest of the bookkeeping then runs in a state we have already left, still reading currentChapter.

The smallest fix is to reorder: finish all bookkeeping first and make the state switch the last call in both branches. I could move the achievement call into MenuState instead, but that would split result handling across two states. Both paths have to change together, or they will behave differently.

The tutorial case keeps skipping the achievement. The else branch for an already-completed ending is left alone. A test should check three things. First, a new ending in a non-tutorial chapter updates the achievement before MenuState is entered. Second, a tutorial chapter gives no increment. Third, a repeated ending gives no increment.